The member form's two list loaders (the member list and the name-seal list) judge whether their query failed by comparing the result of objDBM.SelectData with False. That test does not match what SelectData probably reports now, a count where a negative value means an error. As a result, a real failure may not be caught, and an empty result may be handled as an error. Only real query errors should abort the load. The seal combo-box state field should also follow the naming of its mail siblings.

Both loaders run a SELECT through objDBM.SelectData only when objDataTable is Nothing. They leave through Exit Try when the call "= False". After that they test objDataTable.Rows.Count. The comment above this says a nonzero count converts to True and an empty table leaves only the headers. I believe SelectData now returns an integer, probably a row count with a negative value on failure, though I still need to confirm its signature. If so, comparing it with False really means comparing it with 0. A query that succeeds with no rows would then exit early. A failing query returning a negative number would fall through to objDataTable.Rows.Count, where the table may still be Nothing.

The fix is to treat only a negative result as failure, in both the T_MEMBER and the T_NAME_SEAL loaders. Zero rows then flows into the existing Rows.Count check, which already handles the empty case by keeping the list headers. I prefer this to coercing the return back to a Boolean, because the Boolean form is exactly what hides the zero-rows case. I should also search for other SelectData calls in the project that still compare with False, since they probably have the same problem.

Separately, mComboBoxValue_seal breaks the pattern set by mComboBoxValueMail2 through mComboBoxValueMail4. I'm renaming it to mComboBoxValueSeal, which means updating its declaration and every read of it, probably where changes are compared against the saved combo-box indices. Tests should pin down three cases for each loader: an empty table loads with headers only and no early exit, a failing query exits cleanly without a null reference, and a normal result fills the list.